Several parameter and local names in the setup helpers don't describe what they hold. In saveIdProcess and saveIdService, a process or service id is called "process". The changePassword argument is "_str". A byte buffer written to a freshly created info file is called "title". These names mislead anyone reading or extending the code. Rename them so each one says what it carries, with no change in behaviour.

Right now saveIdProcess and saveIdService both take an int named process and store it in Properties.Settings.Default.idProcess and idService, then call Save. The name suggests a Process object, not an integer id. changePassword takes _str, Base64-encodes it and passes it to node alongside jsPath and "changePassword". The underscore-prefixed generic name hides that it is the password. When the info file is created, the bytes from UTF8Encoding(true).GetBytes("") go into a variable called title. Nothing is a title there; it is just file content. The SQLConfig constructor's dynamic parameter named stuff has the same kind of problem, and I'm renaming it to info at the same time.

I'm choosing plain renames over restructuring, such as merging the two save methods, because the goal is readability with identical behaviour. The only external impact would be named arguments at call sites. changePassword and saveIdService are public, so any callers using named arguments like process: or _str: would break. I should search for those. Otherwise nothing changes: the stored values, the node arguments and the file bytes stay the same. Testing needs little beyond a build, and maybe a check that saveIdService still persists the id it is given.